Tread depth results for handheld scans are unreliable. The representative x/y point picked for each region cluster is often not the measurement closest to the local mean depth. The neighbourhood size meant to scale with ROI height also stays at its starting value instead of adapting to taller regions. Both should behave as intended so that depth readings stay consistent across ROI sizes.

In the cluster loop, each depth's absolute distance to meanLocal is compared against min, and the match's x and y are copied into regionClusterDepths. But min is never updated afterwards. So every later point that beats the original threshold overwrites the choice, and I end up with the last qualifying point, not the nearest one. The fix is to store the new distance in min whenever a point wins. I reuse the same ternary absolute-value expression so the comparison and the stored value match exactly. Ties keep the first point found because the test is strict.

The neighbourhood X and Y computations start at neighbourhoodXMax and neighbourhoodYMin and have slopes over RoiHMax − RoiHMin. However, the outer guard is roiHeight < RoiHMin, and the inner branch tests roiHeight > RoiHMax. If RoiHMin is below RoiHMax, which the slope's denominator suggests, that inner branch can never run, and heights above RoiHMin never get past the outer guard. Flipping both guards to > RoiHMin lets the inner branch clamp heights above RoiHMax and the rest of the block adjust heights in between. The same logic applies to both axes, so I flip both. Tests should check heights below RoiHMin, between the bounds, and above RoiHMax for each axis, and check that the chosen cluster point is the one truly closest to the mean.